The ability handler still sends its execution-guard and duplicate-trigger-overflow diagnostics through the old analytics facade in the analytics namespace. That facade is going away as the project moves to a single analytics entry point in the root namespace. Once it is gone, this code will no longer build. Both diagnostics need to go to the consolidated analytics class. They should still land in the timeline and in the event log with the same event names and payload fields as before.

Today the handler builds a payload dictionary in two places. One is where a queued async duplicate trigger goes past MaxQueuedAsyncDuplicateTriggers, and its payload includes queueLimit and epoch. The other is where the execution guard blocks a frame, and its payload includes epoch and sequence. Each payload goes to DALROVOAnalytics.LogTimeline and to DALROVOAnalytics.LogEvent, and each is followed by a warning or guard log. The DALROVO.Analytics using exists only for these calls. The consolidated POBAnalytics class in the DALROVO namespace is gaining a LogTimeline(string, Dictionary<string, object>) overload, so I can point both call sites at POBAnalytics and drop the using. No new import is needed, because DALROVO.AbilitySystem already resolves names from the enclosing DALROVO namespace. I'd rather switch the callers than keep a forwarding shim, since other files are dropping the same using and a shim would just keep the split alive.

One detail is dictionary ownership. The new LogTimeline copies the data it is given, and the call to LogEvent here already passes its own new Dictionary built from the payload. So the timeline entry and the event never share a mutable dictionary, and I keep that explicit copy as it is. I still need to check that POBAnalytics exposes a LogEvent that takes a name and a dictionary in the same way. A test should trigger both the overflow path and the guard-blocked path. It should then assert that a timeline entry and an event are recorded with the same event names and payload keys as before, and that changing the payload afterward does not change the stored entry.